When an admin rebuilds only the product search index with the ElasticsearchNext indexer, the result does not end up behind the product alias the way a full rebuild does. Searches can then read from the wrong index. A product-only rebuild should leave the alias `product` pointing at a concretely named index that contains the rebuilt products, with no index actually named `product`.

The existing test runs the integration rebuild job through `ProcessNextIntegrationJob` and then checks that an active product is indexed with its short description, price facet and category. It never covers a second, standalone rebuild of just the product index, which is what the admin triggers. It also never checks how the index is named, so a rebuild that writes a real index called `product`, rather than a concrete index with the alias `product` on it, would still pass. I need to pin down that the product-only rebuild keeps the alias arrangement.

I'll extend that test rather than write a new one, because it already seeds the database, categories and settings. After the integration job, still inside the try block, I resolve the `ISearchIndexBuilder` named "SearchGeneral_SearchIndexerName_ElasticsearchNext" and call `Build("product")`. The existing product assertions then hold after that second build too. I then get the product client via `NestElasticClient("product")` and ask for `Indices.Get` on its default index. Exactly one index must come back, and its name must differ from the default index name, which shows that `product` resolves through an alias. The test name gets a suffix to say this. If that assertion fails, the builder's single-index path probably needs fixing separately.